When items are dropped on the chopper, the player's hand items sometimes do not get moved back into the player's hand. This happens if the batch contains a null or non-raw item, and also while the chopper is already busy. The hand should always be restored, and a busy chopper should not accept a new batch.

In the chopper's item handler, the loop over itemsToChop returns as soon as it finds a null entry or an item whose pTextureState is not meFoodItem.processState.RAW. That early return also skips the later block that moves handItems back into container.getPlayerHand() through TransformItem, so the hand is left out of step. Nothing checks isBusy either, so a new batch can overwrite itemsToChop in the middle of a chop. Doing the hand restore before each return would scatter copies of the same call. Instead I keep one exit: the loop sets a canChop flag and breaks, and MultipleChopping runs only when the flag is still true. Because of that, execution always reaches the existing hand transfer after the loop.

For isBusy I add a guard near the top, before itemsToChop is assigned. It restores the hand and then returns, so the running batch is left alone. The empty-batch return stays as it is. A test should check that a batch with one non-raw item, or with a null entry, does not chop but still restores the hand. It should also check that a call while busy leaves itemsToChop unchanged and still restores the hand.